The parking entry of the driving-log display text builds its duration in a local variable named `tempString`, which says nothing about its meaning. As part of a wider readability cleanup of the API classes, rename it so the code explains itself. Output must stay exactly the same.

For a parking entry, the display-text switch takes the `ToDate - FromDate` interval and formats it as whole hours followed by minutes and seconds. It stores that in `tempString` and puts it in brackets after the two HH:MM:SS times, ahead of `TypeString`. The name hides that this is the stay's duration. Nearby code is being cleaned up in the same way: the fuel level lookups lose `io`/`io2`, and `ParkingTypes` values replace bare integers. So I rename this local to `durationString` and update its one use in the return statement.

This is a pure rename inside one case branch, so behaviour is unchanged. That includes intervals over 24 hours, which still show total hours rather than wrapping. No other code can reference a local. A test only needs to confirm that the parking display string stays identical for a sample interval, ideally one longer than a day.